The forum topic-status page starts with its topic status set to Normal. The field's own comment lists only elite, banned, pinned and discussion, so the page should start on elite (精华) when nothing else sets it. The file also carries unused namespace imports that should go.

The page keeps mTopicStatus, a TopicStatusEnum documented as the topic state (精华 违禁 置顶 讨论). It starts at TopicStatusEnum.Normal, which is not one of the states the comment names. Whatever the request is meant to change, it is probably set from the query string or action somewhere in the page. When that step does not run, or gets an unknown value, Normal leaks through and the page acts on a state it was never built for. I want the fallback to be Elite instead. I considered keeping Normal and rejecting it at the point of use, but that is broader than needed. Matching the default to the documented set is a one-line fix, the same kind I'm making for the admin community page's directory default.

I still need to check every path that reads mTopicStatus, to confirm none of them relies on Normal as a "not specified" marker. While I'm in this file I'm dropping the usings for PortalComponent.Util.FileUtil and PortalComponent.DAO.Community.Forum. Nothing here uses them, and the sibling forum pages lose the same imports. A test should request the page with no status supplied and check that it behaves as the elite case.